The Stra measurement loader names its parsed CSV values xValue and yValue. The first column is actually depth and the second is slide, and the swapped-looking construction of Point3D hides that. Rename them so the mapping reads correctly, with behavior unchanged.

Right now each CSV line is split on commas. The first field is converted and multiplied by 1000 into xValue, and the second goes into yValue. Then Point3D is built as (yValue, 0, xValue). The names suggest x and y coordinates, but the first column lands in Z and the second in X. Anyone reading it would suspect the axes are swapped. They aren't: the first field is a depth, scaled by 1000 (probably metres to millimetres), and the second is the slide reading. I'll rename them to depth and slideValue so Point3D(slideValue, 0, depth) reads naturally.

This is purely a rename. The conversion, the ×1000 factor and the argument order stay exactly as they are. StraMeasureDatum and the data set receive the same values. It sits alongside similar naming cleanups elsewhere, like verticalLine, majorUnitCount and txtAzimuth. A test only needs to confirm that a sample line still yields X equal to the second field, Y equal to 0, and Z equal to the first field times 1000.